When an overwatch-style ability has no default shoot ability and the caller's filter says to ignore the "no suitable equipment" state, the disabled-state check still crashes with a null dereference. It should not crash. It should skip the shoot-ability part and report the ability's own default disabled state, ignoring missing targets, so that callers which deliberately ignore equipment get a meaningful answer.

Right now GetDisabledStateInternal fetches the default shoot ability and returns NoSuitableEquipment only when it is null and that state is not ignored. If the filter ignores NoSuitableEquipment, execution falls through to defaultShootAbility.GetDisabledState(filter1) on a null reference. That is the bug: the guard combines the null test with the filter test, so ignoring the state turns into a crash instead of a skip.

I'll split the two concerns. When the shoot ability is null, the filter decides between returning NoSuitableEquipment and falling back to GetDisabledStateDefaults. For that fallback I want the same filter the normal path already uses, the one that also ignores NoValidTarget, since overwatch has no target at this point. So I'll build that filter before the null check and reuse it in both paths. The shoot-ability path with filter1 keeps working as it does now. I could simply return NotDisabled in the ignored case, but that would skip the ability's own checks such as action points, so the defaults call is the better choice. A test should cover a null shoot ability with the equipment state ignored (no exception, returns the defaults) and with it not ignored (returns NoSuitableEquipment).